Our forms refer to button templates and log categories by a messy mix of names. Depending on who wrote the dialog, the same confirm and dismiss buttons use Valider/Ok/TrueButton/Standard/valider and Annuler/Retour/CancelButton/Red/annuler, and errors are logged as ERRORE_UTILISATEUR. The MelnoBex templates and log types now use a single English naming. Every dialog's OK and Cancel buttons and its error logging should use those names, so the projects build again and the buttons look the same everywhere.

In this form, the two catch blocks log exceptions through RensarenLogs.logs.AddEntry with LogType.ERRORE_UTILISATEUR. The designer code styles vButtonOk with VButtonTemplateType.Standard and vButtonCancel with VButtonTemplateType.Red, even though their DialogResult values are OK and Cancel. Other dialogs (MReportDesigner, CronDesigner, Port, BaseSetup.Profils) pick their own names for the same roles. It looks like the library now offers OK and Cancel templates and a LogType.Error category. So I map each button by its role, which DialogResult makes clear, and not by its old visual name. Standard becomes OK and Red becomes Cancel. The error entries become LogType.Error. I use role-based names instead of keeping a colour-based template like Red because the point is to make every dialog look the same. A colour-named template would let the style drift again.

A subtle edge case is that Standard and Red may have looked different from the new OK and Cancel templates. This dialog's look may change a little, and that is intended. Whether Error covers exactly what ERRORE_UTILISATEUR meant still needs a look in the log viewer or filters. The other designer files need the same renaming, and so does the AvLangage TypeList value, which becomes RensarenLanguages. Any leftover old enum name will fail to compile, so a full solution build is the main check. A quick UI test should confirm that OK and Cancel still return their DialogResult, and that a thrown exception in the handlers is logged as Error.